The mesh update code uses a single-letter variable `l` for the vertex count. It is easy to misread as the digit 1, especially next to loop bounds starting at 1. The name should be clear and descriptive, and the behaviour must stay exactly the same.

Right now the block takes `vertices.Length` into a local `l`. It only builds indices when that count is positive. It reuses `prevIndices` when `prevIndicesLength` equals the count, and otherwise allocates a new array filled with 0..n-1. It passes that array to `mesh.SetIndices` with bounds recalculation, then stores the count and array for the next frame. The name `l` appears in the comparison, the allocation, the loop bound `i < l` and the cached length. Beside `int i = 1` it looks like the digit 1, so a reader could take the loop condition for `i < 1`.

I'm renaming it to `vertexCount`, which says what the value is. A one-off comment would not fix every use site. Using `vertices.Length` directly each time would drop the single snapshot of the count. The rename is purely local, so nothing outside this block needs to change. Behaviour should be identical: zero vertices still skip index setup, the cache still reuses on equal length, and indices stay sequential. A test that checks the index contents and the reuse across equal-length frames would cover it.